The partial Client class files have accumulated unused using directives and loosely qualified type names. I want this file tidied up so it builds cleanly and reads consistently with the rest of the client. The cleanup must not change how check-out requests behave.

In this file `CheckOutMapped` takes its input as a bare `CheckOut.CheckOutInput`. Several other model references nearby are written under `Models.`, such as `Models.GetSessions.CheckOutRequest` and `Models.WorkerReviewofRequesterRealm`. The file also imports `PelleRa.Extensions`, which I believe nothing here uses. Across the other partial Client files I'm already removing stale usings and adding an alias for `SyncCustomerContactRequest` where names collide. A bare `CheckOut` prefix is fragile in the same way. It depends on how name lookup happens to resolve inside the `PelleRa` namespace, and a type or method named `CheckOut` elsewhere in Client could break or redirect it.

I'll write the parameter type as `Models.CheckOut.CheckOutInput` to match its neighbours, and I'll drop the extensions using. An alias is an option, but it would add noise for a single reference. Nothing in the body changes. Before removing the extensions using, I still need to confirm that no extension method from that namespace is called in this file. Callers of `CheckOutMapped` should keep compiling, because the type itself is the same. The main check is a clean build. Any existing check-out mapping test should pass unchanged, including the error path when attributes are unmapped.